The native helpers on Module1 have opaque short names like cfy, so call sites such as the AnswerNumber parsing in Quabero are hard to read and review. Give each helper a descriptive name that says what it does, so readers can follow the code without tracing into native code.

Today AnswerNumber is filled by calling Module1.cfy on the native string block at offset 48 of the answer, with start index 0 and base 10, and casting the result to uint. The comment above the call already says what it does: parse "12" into 12. The name cfy tells the reader nothing. The same holds for the other helpers, cgu, ctu, cti, cwq, cun, cya and the rest. I am renaming the helper to StringToInt, which is what the comment describes, and updating this call. I am not adding a managed wrapper or a second alias, because that would leave two names for one function.

Behaviour must not change. The pointer arithmetic, the base, the start index and the uint cast all stay as they are. Every other caller of cfy has to move to the new name in the same pass, together with the other renamed helpers such as RegisterRemotePointer and the session and holder constructors and destructors. The project should still build after the rename. A test could parse a stored "12" and check that AnswerNumber is 12.